When an actor is hit while no behead system instance exists, the hit-handling code in ActorState throws a null reference error. Getting hit should still work normally in that case. It should simply skip the pause-on-hit behaviour instead of crashing.

In the hit branch of ActorState, after clearing m_dummy.IsHit, two conditions decide whether to pause the dummy. Outside mode 131073 and while the dummy is alive, the first checks that the dummy is not in behead and reads BeheadSystem.GetInstance().PauseOnHit. The second reads BeheadSystem.GetInstance().m_killed_monster > 0. Both dereference the singleton without checking it. If GetInstance() returns null, the hit path throws. That can probably happen in scenes or modes where the behead system is never created.

My fix is to add a GetInstance() != null test inside each condition, right before the member access, so short-circuit evaluation stops there. I could instead cache the instance in a local and return early. But the two ifs are independent, and any code after them in this branch has to keep running, so the inline check is the smallest safe change. With a null instance, neither pause fires. A test should cover a hit with no behead instance, expecting no exception and no pause, and a hit with an instance, expecting the pause behaviour to stay as it is.